GateController's Update tallies its switches in a local named `temp`, which says nothing about what the value means. The same placeholder naming runs through the other gameplay scripts. We want descriptive local names so the unlock logic reads clearly, with gate behaviour left exactly as it is.

Update walks switchesList and adds one for each ReceptacleController whose isActivated is set, subtracting one for each that is not. It compares that net value against minumumToUnlock to set isUnlocked, then copies it into count. The comment's example (three switches, two active, giving 1) only makes sense once you know the variable is a running net total. The name `temp` hides that, so I'm renaming it to `total`. I'm leaving the misspelled minumumToUnlock and the field count alone. They are probably serialized fields or read elsewhere, and renaming them could drop inspector values, which is outside this cleanup.

The rename stays inside the method, so there are no edge cases. The `>=` comparison and the increment and decrement logic remain untouched. The same pass applies to the other scripts that use temp- or index-style names, such as the collider locals, the distance vectors and the loop variable in SwitchLineManager. A quick check is that a scene with three switches, two of them active, still unlocks at the default minimum and that count still reports 1.